When the connection to the server drops after having been connected, the selected patient is cleared by a separate, ad‑hoc path. That path can leave other patient‑search UI state out of step with a normal search reset. A disconnect should reset the patient selection exactly like clearing the patient search does, so the UI stays consistent.

Right now, when IsConnectedToServer is true and the new isConnected is false, the handler posts a Background‑priority action to the dispatcher. That action nulls CurPatientInfo, raises its property change, calls RefreshPatientInfoString, and sets IsEnabledLaunch to false. This duplicates part of what clearing the patient search does, but only a subset. Anything else the clear path resets is probably left stale after a disconnect, and the two paths can drift apart over time. Reconnecting still leaves the selection as it is, since the branch only fires on a connected‑to‑disconnected transition.

Instead of keeping the hand‑written copy, I route the disconnect through Update with a NotifyMsg carrying NOTIFY_MESSAGE.ClearPatientSearch and null arguments, the same message the normal reset uses. I still need to confirm that the ClearPatientSearch handling in Update marshals to the UI thread itself, because this handler may run off it. I also need to check that it disables launch, since IsEnabledLaunch is no longer set here directly. A test should drive the connected‑to‑disconnected transition and assert that the patient info is null and launch is disabled. It should also check that a reconnect does not clear the selection.